In the XNA_DEMO_19 Game class, the sprite batch field is named SpriteBatch, the same as its type. This breaks the usual camelCase convention for private fields, and lines like SpriteBatch.Begin read as if they call a static method on the type. Please rename the field to follow the convention so the code is easier to read. Rendering behaviour must stay exactly the same.

Right now the private field holding the batch is declared as SpriteBatch of type SpriteBatch. LoadContent assigns it with new SpriteBatch(GraphicsDevice), and Draw calls Begin, Draw and End on it and passes it to directed.Draw. C# resolves the name to the instance field, so it compiles and works. The problem is that a reader cannot tell SpriteBatch.Begin from a static call on the type. The other private fields in the class, graphics, texture, directed and cam, are all lower-case, so the fix is to rename this one to spriteBatch to match. I'm choosing a plain rename over an underscore prefix or a property because the rest of the class uses no prefixes, and a property would add nothing here.

Every use has to move together. That means the declaration, the assignment in LoadContent, and the four references in Draw, including the argument to directed.Draw. The constructor call keeps the type name. The Begin arguments (Immediate sort mode, AlphaBlend, cam.viewmatrix) stay exactly as they are. The field is private, so nothing outside this class should depend on its name. No new test is needed. The check is that the project builds and the background and rocket still draw in the same order.